Three event handlers in this editor form, ActualizarAlimento, ActualizarContenedor and chkPromedio_CheckedChanged, each cast the sender into a local called `tmp`. That name says nothing about what the variable holds. It hurts most in the longer handlers, where `tmp.Name` picks the switch branch and `tmp.Text` gets parsed into net or gross weights several lines further down. Rename these locals so each one says what it is: the control that raised the event, or the checkbox. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now each of the three handlers casts `sender` into a local named `tmp`. In ActualizarAlimento and ActualizarContenedor, `tmp` is a System.Windows.Forms.Control. Its Name picks the switch case ("nudCosto", "nudPesoBruto", "nudPesoNeto" and so on), and its Text is read when `e` is null. That is the path where the typed text is converted or parsed into PesoNeto or PesoBruto on the copy. In chkPromedio_CheckedChanged, `tmp` is a CheckBox, and its Checked value turns nudPesoNeto and nudPesoBruto on or off.

Nothing is broken. The only problem is that `tmp` sounds like a throwaway value. In the alimento and contenedor handlers, the reader meets `tmp.Text` deep inside nested using blocks and if/else branches. They then have to scroll back up to learn that it is the control that sent the event. A descriptive name makes those reads clear where they stand.

I'll name the Control locals `control` and the CheckBox local `casilla`, to match the Spanish naming used across the form. I thought about dropping the locals and writing `((Control)sender).Name` inline, but that repeats the cast at every use and is noisier. Pattern matching such as `sender is Control control` would change control flow if the cast failed. That is more than a rename should do, so I'll keep the explicit cast and the `as` cast exactly as they are. `control` does not collide with anything in scope here. The form's own members are referenced by their designer names, such as nudPesoNeto. Inside a Form subclass, `Control` the type and `control` the local differ only by case, which C# keeps separate. The type is also written fully qualified in these two handlers anyway.

Every use inside each method has to change with its declaration: the switch expression, the Text length checks, the Convert.ToDecimal calls, the decimal.TryParse calls in ActualizarContenedor, and the Checked read in the checkbox handler. If I miss one, the build fails, so the compiler will catch it. These are method locals, so no designer file, event wiring or other file needs to change. Any other handler in the file that still uses `tmp` is left alone this time.

There is no new behaviour to test. The useful check is that existing behaviour still holds. Entering a value in nudPesoBruto or nudPesoNeto, including an empty field that counts as 0, should still update the copied element as before. Toggling chkPromedio should still disable both weight fields when checked and enable them when unchecked.